The path normaliser mangles several common paths, so paths that should compare equal do not. %systemdrive% expands to the Windows directory when it should be just the drive. A user profile loses the backslash after it. Any explorer.exe or iexplore.exe anywhere in a path gets rewritten, and iexplore.exe loses its file name. The %programfiles(x86)% variable is never recognised. The expanded local app data folder stops at the user folder. Each rule should rewrite only what it means to, so that rules and lookups built on canonical paths match reliably.

The normaliser runs a fixed chain of case-insensitive regex replacements over `tempname`. It starts with program files (x86) so later rules see the canonical form. Then come the user profile, `%systemdrive%`, `%systemroot%`, explorer, iexplore and the internet explorer folder variants. Several of these rules either match too much or produce the wrong text, and each fault has its own cause.

`rUserProfileRepl` matches `c:\users\<name>\`, trailing backslash included, and replaces it with `USERPROFILE`. The separator is consumed, so whatever followed gets glued onto the profile path. I want to put the backslash back in the replacement rather than drop it from the pattern. Keeping it in the match keeps the lazy `.*?` bounded to one path segment, so appending `\` to `USERPROFILE` is the smaller fix. `rSysPath` maps `%systemdrive%` to `SYSTEMROOT`. That is simply wrong: `%systemdrive%\windows\...` would come out with the windows folder doubled. It should become `c:`. I'll also correct the comment that claims both variables become `c:\windows`, while keeping its point that the explorer and odbcconf checks that follow see expanded text.

`rWinExplorer` is `\\explorer\.exe` with no anchor. It fires on any explorer.exe under any folder and rewrites only that tail. A `c:\windows\explorer.exe` would keep its prefix and gain `WIN_EXPLORER` after it. I'm anchoring it at the start and letting it optionally take a leading `c:\windows`, so only the bare `\explorer.exe` or the Windows one is canonicalised. Explorer.exe under some other folder is left alone, which is what I want for telling them apart.

`rIExplore` has the same flaw and a worse replacement. It matches `\iexplore.exe` anywhere and swaps it for `IEXPLOREPATH`, which drops the file name. I'm making it match the full internet explorer path under `c:\program files`, under `c:\program files (x86)`, or under `%programfiles%`. The replacement becomes `IEXPLOREPATH` plus `\internet explorer\iexplore.exe`. I'm not leaning on the existing `rInternetExplorerNRepl`/`N1Repl` rules for this. They only handle the `%programfiles%` folder form, and they run after this rule anyway. Because the program files rule runs first, the x86 alternative will usually already be in canonical form. I still accept the unconverted `c:\program files` spelling. I'm not fully sure what `IEXPLOREPATH` holds, so that value still needs a look to confirm the concatenation gives a sensible path.

Two definitions are plainly off. `rProgramFilesX86` writes `(x86)` unescaped, so it is a capture group: the pattern matches `%programfilesx86%` and never the real `%programfiles(x86)%`. Escaping the parentheses fixes that. `LOCALAPPDATAEXPANDED` is `c:\users\%user%`, which is the profile folder rather than local app data. It should read `c:\users\%user%\appdata\local`, like `LOCALAPPDATA`. I'll check where the expanded constant is consumed, since callers may have learned to live with the short value.

Tests should pin each rule on its own and the chain end to end. `%programfiles(x86)%\x` should normalise, and `%programfilesx86%` should not be caught by that rule. `c:\users\bob\desktop\a.exe` should keep its separator after the profile, and `%systemdrive%\temp` should become `c:\temp`. `c:\windows\explorer.exe` and `\explorer.exe` should both yield `WIN_EXPLORER`, while `c:\tools\explorer.exe` stays unchanged. iexplore under each program files spelling should come out with the file name intact, and an iexplore.exe elsewhere should not be touched. Upper-case inputs should be covered too.